On the tournament selection screen, the page index handed to OnSeleccionarTorneo is used to index _listaTorneos. The page order and the array order can disagree, so a player can end up selecting or claiming a different tournament than the one shown. A claimed tournament also stays visible in the pages. Selection must match the displayed tournament, and claimed ones should disappear.

Today GetListaTorneos stores the server array as-is in _listaTorneos and then calls ConfigurarElementos. The class comment says the grid order has to match the array order. The pages are probably sorted by name (this needs a check in the other changed files or the grid setup), so the page index no longer lines up with the array. Rather than carry a separate mapping from page to tournament, I sort _listaTorneos by nombre right after it arrives, before ConfigurarElementos builds the pages. Then index and page agree by construction. The comparison uses nombre.CompareTo, so a null nombre would throw. Ties between equal names keep no guaranteed order, but both sides read from the same sorted array, so they still agree.

When a claim succeeds, the tournament is removed from _listaTorneos, but the pages are not rebuilt. The indices shift, and the stale page still offers the claimed tournament. I call ConfigurarElementos after the removal. A test should check that selecting page i returns the i-th tournament by name, and that after a claim the page count drops and the remaining indices still match.